Hitting a stone or picking up an item currently acts like entering a new road. It adds score points, repositions the next road segment and rerolls stones. Only entering a road should do these things, so the score stays correct and obstacles don't reshuffle after a collision.

The trigger handler in SetRoads handles every collider the same way. Whatever it touches, it moves GlobalValues.nextRoad to the current road's z plus 200. It then adds GlobalValues.point to GlobalValues.score, or triple that when canFaster is set. Finally it resets count and starts putObstacles with a random stone count. Stones and items such as "Life" pass through that same path, so a crash scores points and regenerates obstacles. I'll guard the road block with a check that GlobalValues.currentRoad is other.transform. The item-specific branches below it stay reachable for every collider. A name or tag check would be more fragile than comparing against the road the game already tracks.

In the JobTests stone-impact test, I'll record GlobalValues.score on each frame before the life is lost. Then I'll assert it is unchanged after the impact, alongside the existing lifes, sound, deactivation and speed checks. Whether currentRoad is updated before this comparison runs still needs a look.